In NPCManager, three methods for the player's social friends are stubs that throw NotImplementedException: AddOrUpdateSocialFriend, UpdateSocialFriends and RemoveNPCFriend. Any caller that brings friends from the social layer into the game, keeps them current, or drops one crashes instead. Friends need to appear as NPCs with their name, sex, fame and group, and stay in step with the social friend list when friends are added or removed. This matters because other features, such as the fame leaderboard that ranks contacts and friends, depend on that list being correct.

Right now each of the three methods only throws, so nothing can build the friends list from the SocialManager. The manager already keeps npcsById, friends and contacts, and has GetNPCByUniqueId, so I can build on those and add no new store. To add or update, I skip a null friend or one with an empty Id. I look the NPC up by the friend's Id, and if none exists I create one with isRealFriend and isKnowable set and key it into npcsById. Then I copy Name (into both FirstName and Name), Sex, Fame and GroupName. I add the NPC to friends only if it is not already there, so calling this again updates the NPC and does not duplicate it.

UpdateSocialFriends gets the SocialManager from GameManager and returns if it is missing. It upserts every friend and collects their ids, then removes any NPC in friends whose UniqueId is not among them. I loop over friends.ToArray() because removing an entry changes the list while I walk it. I reuse one removal path rather than pruning friends inline, so contacts and npcsById stay consistent.

RemoveNPCFriend refuses to touch an NPC that is missing or not isRealFriend. In that case it logs a warning and returns false, so a story NPC can never be deleted by accident. Otherwise it removes the NPC from friends, contacts and npcsById and returns true. Tests should check that repeated upserts keep one entry with updated fame, that a friend missing from the social list is pruned on sync, and that removing a non-friend id returns false and leaves the NPC in place.